When a parameter list is sent to the device and the send fails or times out, the native parameter list is never freed. Likewise, when a query's rowset comes back with a failing HResult, the exception is thrown and the rowset is never disposed. Repeated failures therefore leak native resources. Failures should still be reported the same way, but nothing should be left behind.

Right now `SqlCeParamListDelete(pParams)` only runs after the switch on the result of `SqlCeParamListSet`. Every non-zero case in that switch throws, including -101 with "Time out waiting for reply from server.", so the list leaks exactly on the error paths. I'll store the return value, delete the list straight away, and then switch on it. I prefer that to a try/finally: the list isn't needed after the call, and the rest of the project seems to follow the same build-then-release pattern. The query method has the same problem. It throws `SqlCeException.FromDevice(hr, pipe)` without disposing the rowset.

Order matters in the query path. The other changes note that disposing the rowset releases the device error, so I have to build the exception from the pipe first, then dispose, then throw. Callers such as the scalar path dispose the rowset themselves, so a second Dispose must be harmless. That needs a check. A test should force a failing send or a negative HResult and confirm that the exception message is unchanged and that the native list or rowset has been freed.